Two problems in the data access class for AFD and ticket ("bilhete") files need fixing. First, when an AFD file record is inserted, auto-numbering on the ArquivoAFD table is turned back on only if the insert succeeds. A failed insert leaves the table in the wrong state for later operations. Second, loading the ticket file configuration assumes three rows always come back. With fewer rows it fails instead of returning what it found. Auto-numbering should always be restored, and the loader should fill in only the rows that exist, leaving the rest at defaults.

In the AFD insert path, the command is built with parameters such as @usuarioServidor and @senhaServidor and run through ExecuteNonQuery. HabilitarAutonumeracao("ArquivoAFD") is called afterwards, outside the using block for the command. If ExecuteNonQuery throws, for example an OleDbException that the surrounding catch handles, that call is skipped. The table then stays without auto-numbering, and later inserts probably misbehave. The fix is a try/finally around ExecuteNonQuery, with the re-enable call in the finally block so it runs whether or not the insert succeeds. I keep it inside the using block so it runs before the command is disposed, and the existing catch for OleDbException still sees the original exception. I still need to check the matching disable call, which is probably earlier in the method, and confirm it cannot itself throw and leave things half-done.

In the ticket loader, ExecuteDataReader returns a reader, and Read is called three times without checking its result. Fields are read from whatever row the reader is on. When a call to Read returns false there is no current row, so reading dr[0] or dr[3] throws. A missing second or third ticket file therefore makes the whole load fail.

One option is a loop with a row counter that assigns to different properties by index. That is more general, but the three rows map onto differently named properties, and the first row also supplies TipoArquivo and Formato. Nested if (dr.Read()) blocks keep the existing mapping readable. They also make it clear that each later row is read only if the earlier one existed. Rows that are missing leave Arquivo2BilheteId, LocalBilhete2 and the third-file fields at their defaults. The DBNull checks on each column stay as they are. I should also check how callers handle an object with only the first row filled, or an empty one, to be sure zero IDs and empty paths are treated as "not configured".

Tests should cover several cases. With zero, one, two and three rows, the loader must not throw and must fill exactly the matching fields. With more than three rows, only the first three are read. For the insert, a test should force ExecuteNonQuery to fail and then confirm that auto-numbering on ArquivoAFD is enabled again.